Exporting a plane feature to a CAD file currently writes no face for it: only shapes like cylinders are converted, so planes drop out of the export. Planes, including bounded planes with their outline, should export and import back as planar faces with the same extent.

The face-building switch handles Cylinder by writing an origin, an axis, radius and length, each scaled where needed. It falls to the default branch and returns null for anything else, so a Plane or BoundedPlane never becomes a face. I'll add a Plane case. The importer side probably needs a bounded rectangle, so I take BoundingXYPointsInPlaneFrame from a BoundedPlane, compute min and max x and y in the plane's frame, and map the (x0, y0) corner to world coordinates through p.Frame. I emit corner, normal, frame X axis, width and height, with positions and sizes multiplied by scale but direction vectors left as they are. I match on Plane instead of on BoundedPlane so that an unbounded plane still exports. DefaultIfEmpty gives it a zero-size patch at the plane's origin, not an exception.

Whatever consumes Surface "Plane" and this data layout still needs a look. A test should export a BoundedPlane at z=5 with a +z normal and check that the import gives back a Plane with that origin z and that normal. It should also project a point outside the outline and check that it lands on the outline's edge (x=6), which confirms the extent came through.